The generated OpportunityDetail controller carries leftover clutter: using directives nothing references and overrides for the area and controller names that restate values the screen should already get elsewhere. I want it trimmed so the generated code is easier to read and maintain, with routing and view resolution behaving as before.

Right now this part of the partial class imports the JqGridSupport and TreeViewSupport widget namespaces. It also overrides ReleaseName as "Community", AreaName as AREA_NAME, ControllerName as "OpportunityDetail" and ViewName as "OpportunityDetail". The two imports look unused. The AreaName and ControllerName overrides probably duplicate what CommunityControllerBase, or the framework beneath it, already works out. The same cleanup is happening in the sibling partials, which lose unused usings, the ScreenCode override and the dead bid-maintenance-term field declarations. So I'm treating this as one pass over dead generated code, not a behaviour change.

The risk is in dropping the overrides rather than the usings. I still need to confirm that the base class supplies AreaName and ControllerName. If it derives ControllerName from the type name, the concrete controller's name must come out as "OpportunityDetail" and not something with a "Generated" suffix. I also need to check whether AREA_NAME is still referenced anywhere once this property is gone. I'm keeping ReleaseName and ViewName explicit because the task doesn't touch them. A test should assert that the controller still reports the same area, the controller name "OpportunityDetail" and the view "OpportunityDetail", and that the screen still routes and renders.